In the 2D advance interaction, the time token slides from its start point to its end point, but the timeline drop target sits half-way along that path instead of where the token ends up. Players should be able to drop the token on the track at its destination and get exactly one advance, not two.

The scene setup places the token at x 100 and puts Timeline2D at x 300. The comment explains why: the token advances either when it is released at To or when it is dropped on the track, so a track at To would cause a second request. In the drag handler's release path, the branch that hides AdvanceInteractionManager and sets DragState to Waiting runs whenever the token's x is within .1 of ToTransform, whatever the current state. A drop that had already advanced would therefore trigger it again. Keeping the track half-way avoided that, but the target then does not match where the token travels.

The better fix is to stop the duplicate at its source. The release branch will also require DragState to be Dragging, and that guard goes in the drag handler. With it in place, I move Drop2D to x 500, probably where To sits, and shorten the comment. I still need to check that the drop path leaves DragState as something other than Dragging before the release logic runs. Otherwise the guard does nothing. A test should cover two cases. Dropping on the track at To should give exactly one advance request. Releasing at To without a drop should still advance once.